The method that looks up a user in AUDITORIA.DBO.USUARIOS by USUARIO stores its query text in a variable named `auditoria1`. The name suggests an audit entry or the first of several queries, which misleads readers. The variable should get a name that says what it holds, with no change in behaviour.

Right now the method builds a select of USUARIO, CLAVE, NOMBRE, PUESTO, DEPTO and ZONA from AUDITORIA.DBO.USUARIOS filtered on USUARIO. It keeps that string in `auditoria1`, connects with `bd.Conectar()`, passes the string to `bd.CrearComando` as `tipoComando.query`, and maps the resulting table rows to `USUARIOS`. The name `auditoria1` comes from the database name plus a numeric suffix. Nothing else in the method is numbered, so the name reads like an audit record rather than a query. I'll rename it to `select`, which says plainly that it holds the select statement.

The variable is used in only two places in this block: its declaration and the `CrearComando` call. Both change together, and the query text stays exactly the same. `select` is a contextual keyword only inside LINQ query expressions. Here the rows are processed with method syntax (`.Select(...)`), so the name compiles without conflict. Other methods in this repository probably use similar numbered names and still need a look, but I'm limiting this change to this method. Since behaviour is unchanged, the existing lookup should return the same `USUARIOS` rows as before, and a build is the main check.